The grid column translate-format step no longer compiles. Its lookup table from item cache formats to format strings still uses the old `ItemCacheFormat` member names, and the library now names them differently. The same four formats must keep mapping to the same strings so stored column formats go on working.

The static `itemCacheFormats` dictionary in `ChangeGridColumnTranslateFormatStep` keys on `ItemCacheFormat.ShortCaption`, `MediumCaption`, `FullCaption` and `PictureName`. The enum now exposes `Short`, `Medium`, `Long` and `PictureKey` instead, so the initializer fails to build. Another file in the same update adjusts to the reworked BW2Browser API as well, for example the `SharedActions` import, `TryParse` taking a `ref`, and the indexer replacing `get_CustomData`. This file is one more place to align with that API.

I only rename the keys and leave the string values exactly as they are: "Short", "Medium", "Long" and "PictureName". Those strings are probably what gets written as the column's translate format, so changing them could break saved settings. I won't rename "PictureName" to match the new `PictureKey` member for that reason. A test should check that each enum value still maps to its old string and that the table still has four entries.